Game bundles are now downloaded from the game server according to the version history, not read from the local assets folder, and the tests have not caught up. The failed-bundle test still breaks things by moving a local Fonts folder. Nothing covers the new behaviour. The tests need to confirm four things: the first start downloads the named bundles and shows byte progress; a later start loads them from the cache without the server; on Android, "Cancel Download" enters safe mode and restarts; and a newer mandatory bundle version forces a restart into that version. The offline test must also still hold.

Today FailedBundleRetriesOnceItIsBack builds its own assets folder under a new root. It copies Host.FindAssets() into that folder, moves Fonts out, and constructs a Host for RuntimePlatform.Android directly. It then expects ErrorState with "Download failed" and moves Fonts back before tapping Retry. That only works if bundles come from local files. Now that they come from the server, hiding a local folder probably no longer causes a failure. The right lever is the server. I save Start.Server.AssetsFolder, point it at an empty Start.NewFolder(), and let Start.Init() create the host. I restore the real folder before Retry and again in finally. The restore in finally matters because the server is shared, and a failing assertion would otherwise leave every later test without bundles. The leading Start.Init() probably ensures the server exists before I read its folder.

For the download-and-cache test I want the splash to report progress against a known total. I compute that total myself. I read the shipped clientversionhistory.bytes, decompress it with BundleCompression.A, and sum the Size attributes of its Bundle elements. Then I compare the first splash text containing "/" with SplashScreenState.FormatProgress(0, target), using the same formatter so the test doesn't depend on exact wording. I collect texts frame by frame, at most 300 frames, until LoadWaitState is active, because the progress text is short-lived. To show the second start needs no server, I reuse the same data folder but point the server at an empty folder. If loading still reaches LoadWaitState, the bundles came from the cache. I put the screen texts in the assertion message so a failure shows where it stopped.

The cancel test waits up to 300 frames for "Cancel Download" to appear. It clears the entered states with TakeEntered, taps the button, and runs ten frames. It then expects GestureState among the newly entered states, which is the restart. It also expects SafeMode="true" in UpdateManager/cachedversion.xml, the same check the existing safe-mode test makes.

The newer-version test runs inside Serve. In the setup step I move the served _default.txt.bin under Target aside. After reaching the menu, I write a replacement: the old history, decompressed, with a mandatory Version Id="2" added before the closing tag. That version names a Strings bundle and a LIVE server entry on the local test server, and I gzip the result. Writing the history only after the menu is up means the first start loads the old version and only the pre-login check sees the new one. Then I go through Play and Login and fill every TextField with "someone". The taps at 512,305 and 914,718 are screen positions I rely on, which are brittle if the layout moves. After submitting, I expect a text containing "The game restarts to apply it". Retry should then reach LoadWaitState through GestureState, ResourceLoader.g("Strings") should be 2, and cachedversion.xml should contain Id="2".

The offline test in the other file also has to change. A cold start with the server stopped would now fail at the bundle download, not at the economy step it means to check. So it first runs one full start with a fresh data folder until LoadWaitState, then stops the server and starts again with that same folder.

I need System.Linq for Sum, First and Where. I'll use fully qualified generic List and XDocument names rather than adding more usings.